Delayed one-shot sounds are tracked wrongly: the playing check treats them as if they started before they were scheduled, so they can count as finished early. Secondary characters' voiceovers also all load from the shared "Common" folder and not from each character's own folder, so their lines go missing or come out wrong.

When a one-shot has a positive delay, SoundManager calls PlayDelayed but records the start time in timePlaying as Time.time - delay. Since isPlayingSound and isPlayingVoiceover measure elapsed time from that value, the clip looks as if it had been running for `delay` seconds before it even starts. It can then be reported as done while it is still audible, which probably breaks voiceover sequencing. The start is really Time.time + delay, so I store that and fix the comment. Elapsed time is then negative until playback starts, which those checks should still treat as playing. The plain PlayOneShot path stays at Time.time.

For voiceover loading, letD is forced to "Common" for any SaveManager.IsSecondaryCharacter id. I want to look it up in SaveManager.MinorCharacterFolders[gameID]. I still need to check that every secondary id has an entry there, or the lookup will throw. The key renaming to gameid_suffix stays the same. The voiceover id "9" also needs to become "09" so it matches the file names. A test should pin down that a delayed clip reports playing through delay plus its length, and that a minor character's voiceover resolves from its own folder.